The test comments in Core.Tests open with short codes such as "C11:", "C15", "C16:", "I1", "I4" and "I5" in front of the description of what each test checks. Readers get nothing from these codes. They clutter the explanation and make people hunt for something that means nothing to them. The comments should begin straight with the behaviour under test, and the wording that follows should stay as it is.

Several tests carry a leading tag before the real explanation. One example is "C11: ImportFromSwmmInp fills rain gauges…" in DrainageNetworkFromSwmmInpAndBack. Others are "C15 exportEdificio" in BuildingTablesExportedAsOneDocument and "C16: loadExternalData" in MunicipalitiesImportedAndExported. Comments elsewhere have the same pattern, such as "I1 \"Genera voci\"" and "I4 loadExternalData(.csv)". I don't know of anything in the code or documentation that these codes refer to, so they read as noise. The descriptions after them already say what each test pins down: the polygon scaling through toScale(.., 100), the single EdiModDataSet root, the 18-field rows with the name taken from field 15.

I will strip only the prefix and any colon that follows it. The rest of each sentence stays exactly as written, and I will not rewrite or expand anything. That keeps the change a pure cleanup without touching test logic or assertions. One edge case is that some tags have a colon and some are followed straight by an identifier, so removing them has to leave a sensible sentence start in both forms. The same tags probably appear in other test files too, so I'll search the project for the pattern and clean them up the same way. Nothing behaves differently, so no new test is needed. The existing tests should compile and pass unchanged.